The lootbox claim card view still refers to the old enum member names. These are EntityType.Zwischenitem and the English rarity names Raritaetsstufe.Epic and Raritaetsstufe.Legendary. The shared enums now use the renamed, consistently German members, so this view no longer compiles. It needs to build again against the current names. Behaviour must not change: intermediate items keep their special icon slot, and epic and legendary cards keep the rare border.

Right now the card's setup code branches on item.Type against EntityType.Zwischenitem. Items of that type get their icon in ZwischenItemIcon with CardIconBg hidden. All other items get the normal CardIcon. It also picks RareBorderSprite when item.Raritaetsstufe is Epic or Legendary, and NormalBorderSprite otherwise. Those member names were renamed in the enum definitions. Renames of the same enums show up across the ClaimLootbox flow, the Weltpokal tooltip and the trainings item views. So this file breaks purely on names.

The fix is a direct rename: Zwischenitem becomes ZwischenItem, Epic becomes Episch, and Legendary becomes Legendaer. The conditions stay exactly as they are. I am not adding compatibility aliases in the enum, because the other call sites are being moved to the new names too. I also need to check that the mapping is one-to-one. The sibling lootbox view uses the same Episch/Legendaer pair for its isRareCard check, which supports Legendaer as the counterpart of Legendary. I should still confirm that nothing else in this file uses an old name. A test, or a quick manual check, should confirm three things. An intermediate item shows only the ZwischenItemIcon. A non-intermediate item shows CardIconBg. Episch and Legendaer items get RareBorderSprite, while Selten and lower get NormalBorderSprite.